The code that removes stale user entries from the table is harder to read than it should be. It has a redundant string conversion, an intermediate integer, vague variable names and a comment that only repeats the code. Make it clearer while keeping the same 20-minute expiry behaviour.

For each key, the loop reads the user's `LastLoginDate`, calls `ToString()` on it, parses that into a `DateTime`, and wraps both timestamps in `TimeSpan`s. It then takes the absolute difference and truncates `TotalMinutes` to an `int` before comparing it with 20. Since `DateTime.Parse` takes a string, `LastLoginDate` is probably already a string, so the `ToString()` call adds nothing. Apart from that, a null value would fail with a different exception.

Because `Duration()` makes the gap non-negative, truncating and then checking `>= 20` gives the same result as comparing `TotalMinutes` with 20 directly. So I can drop the `int` and the comment and rename the spans to `loginTime` and `elapsed`. A test should check that an entry at 19.9 minutes stays, one at exactly 20 minutes is removed, and a future-dated login is handled by the absolute difference as before.